The table-row drawing helper in the PDF report code uses terse names: the parameter holding each column's relative width is called `cols`, and the per-cell width is just `w`. Anyone reading or calling it can mistake `cols` for a column count or for the cell contents. Clearer, self-describing names are wanted, with the rendered output staying exactly the same.

`DibujarFila` draws one table row. Starting at `Margen`, it shades the row in light gray when `encabezado` is set, then loops over the cells as long as there is both a cell and a width for that index. Each cell's width is `ancho` times the relative fraction, the text goes into a rectangle padded 2 pt on each side, and x moves forward by that width. The logic is fine. The problem is the naming: `cols` actually holds fractions of the total width, not columns, and `w` says nothing. The doc comment already talks about relative widths, so `anchos` fits both that and the Spanish used for the rest of the method. For the cell width I'm choosing `anchoCelda`, which keeps it apart from `ancho`, the full row width.

This is purely a rename inside the method. The bounds check, the alignment (left for index 0, right for the others), the padding and the row height all stay as they are. The method is private and static and callers pass the array by position, so renaming the parameter doesn't affect them. A regression test, if there is one, should confirm that a sample table renders the same before and after.